The fields that hold the formatted file size and the joined GPS position string in the main form have opaque names, `emmo` and `fon`. Readers cannot tell what they hold without tracing every use. They should get descriptive names and keep their current behaviour.

The form declares `emmo` as a string field next to the metadata form, and `fon` at the end of the long list of GPS strings. From their uses, `emmo` gets the size text set by the size-formatting branches ("Byte", "KB", "MB", "GB") and is then returned. `fon` is cleared with the other GPS fields before each picture is read. It is later set to the signed latitude and longitude parts joined with spaces and a comma, and is passed to the `Form_GPSInfo` constructor. Why these names were chosen is unclear, and they say nothing about the contents. I'll rename them to `fileSizeText` and `gpsPosition`.

This is a pure rename, so every reference has to move together. That covers the declaration, the size branches and their return, the chained null reset, the join, and the `Form_GPSInfo` call in the other partial file. Because they are fields of a partial class, a missed reference is a compile error, not a silent change. I'm keeping them as fields instead of making them locals. The size text could probably be local, but moving it would widen a rename into a behaviour change. A build plus a quick check that the size text and the GPS dialog match their output before the rename is enough.